In the final battle auction panel, the price-down button misbehaves when the raise amount is smaller than one bid step. For example, it is zero, or the player has typed a small value. Pressing down can then change the raise when it should refuse, and the down button does not grey out. The raise should never drop below one step, and the button state should match.

The raise in PressDown is parsed into a uint from m_addPrice.text. The guard checks whether addPrice minus addmoney is still at least addmoney. Because these are unsigned, a raise below addmoney makes the subtraction wrap to a huge number. The guard then passes, and the code subtracts addmoney again: the text becomes a wrapped value and m_currentPrice drops. The existing comment even admits this wrap. The check that greys out the down button uses the same subtraction, so it wrongly stays enabled in that case.

I could cast to a signed type, but it's simpler to first require addPrice to be at least addmoney before subtracting. The same short-circuit goes into both the PressDown guard and the button-state check, so the comment about them matching stays true. A raise equal to addmoney still refuses, because the difference is zero. Tests should cover an empty or zero raise, a raise below the step, and the step-of-10 cases: 20 drops to 10, and 10 stays with the button greyed.